The crew queries that search by shape (the deterministic find and has-any checks and the render-bounds find) accept any shape type that can test against rectangles and circles, but not as a general 2D shape. So a query shape cannot be passed straight on to other geometry code that takes a generic 2D shape. The three queries should require a 2D shape, in line with the rest of the generic shape APIs. Existing rectangle and circle queries should keep working and give the same results.

Right now DetFindSpaceCrewIntersectingWith, FindSpaceCrewIntersectingWith and DetHasSpaceCrewIntersectingWith constrain TShape only to IShapeMethods<Rect> and IShapeMethods<Circle>. The body can test the shape against rects and circles, for example through _crewTree.HasIntersectsWith, but the compiler does not treat it as an I2DShape. Other generic shape helpers are written against I2DShape, such as the simulation's TeamSightCirclesIntersectWith<TShape>. So these crew queries probably cannot hand their shape to such code, or to tree code that expects a 2D shape, without a cast.

I could cast to I2DShape inside the methods. That would box struct shapes on every call and turn a type mismatch into a runtime failure. Adding I2DShape to each where clause keeps the calls generic, free of allocation, and checked when the code is built. I am adding it to all three methods, not only the one that needs it first, so the deterministic and render-bound variants keep matching signatures. The existing constraints stay, because the bodies still rely on the rect and circle tests.

This makes the signatures stricter. Any caller that passes a shape type implementing both IShapeMethods interfaces but not I2DShape will stop compiling, so I still need to check the call sites across the project. The Rect and Circle callers should be fine if those types implement I2DShape, which I also want to confirm. Tests should show that Rect and Circle queries return the same crew as before, for the deterministic and non-deterministic paths, with and without a condition predicate.